Saving price adjustment details interferes with the price adjustment number sequence. If another save takes a number between the header save and the detail save, the detail save moves the sequence. The detail save should leave the sequence exactly where it finds it.

The price adjustment is saved in two steps: the header through simpan_master_penyesuaianharga, then the rows through simpan_detail_penyesuaianharga. The detail handler probably works out which header it belongs to from gen_penyesuaianharga_id rather than from a value tied to the save that just ran. It probably either advances the generator or sets it back to a value it assumes. Either way, if another save takes a number in between, the detail save moves the sequence away from what the other save holds. It may also attach its rows to the wrong header. I want the detail save to touch the generator not at all and to use the header's own ID. It should not re-derive a "current" number. Whatever the header save returns or records probably needs a look so the detail side can pick it up.

The test saves a header, takes one number from the generator to act as the other save, and then saves a detail row. It checks that gen_id(gen_penyesuaianharga_id, 0) still equals the number taken, so the detail save did not advance or rewind the sequence.